The ticket detail card page already builds its whole layout in code, but it is still marked for compiled XAML and relies on pieces that only the XAML build used to supply. It should build and run as a pure code-built page, like the other views being moved off XAML.

Today TicketDetailskarticka carries the XamlCompilation attribute even though its construction code assembles mainStack, footerStack and an absoluteLayout by hand and assigns Content itself. The page probably still depends on the XAML-generated partial for its named fields, notably the noNetwork banner, and for the list's item template. Once the XAML side no longer provides these, the class either fails to compile or ends up with unset members. So I drop the attribute and declare noNetwork as a private StackLayout on the class.

For the item template, I follow the pattern the sibling pages use. I add a small nested loader with parentValues and a root reference whose LoadDataTemplate returns root.CreateTicketCell(). That keeps one place that builds the card instead of another inline template. I still need to check that noNetwork is actually assigned wherever the banner is built before any connectivity handler touches it, and that the other views in the same move get the same treatment. A test should create the page without loading any XAML, confirm it renders, and confirm each row comes from CreateTicketCell.